The site-server tests depend on a fixture that treats one site as licensed. In the environment where these tests run, the licensing library accepts no licence, so any test that expects an Authorized, Connected or ConfigUpdated status, or stored alarms from a licensed server, asserts something that cannot happen. The suite should run against the plain back end and check what actually happens there. A new server registers as Unauthorized with its reported details saved and appears under its site. Alarm updates from an unlicensed server are refused and nothing is stored. Data updates still come back and still raise an alarm.

Today SiteServerTests takes LicensedBackEnd as its class fixture and passes LicensedBackEnd.LicenseSite or SingleServerLicenseSite to KeepAlive. Several tests depend on that site being licensed. NewServerRegistersWithItsDetailsAndIsToldToFetchItsConfiguration expects ConfigUpdated, a newer timestamp, Online true, and then Connected on a second call. ServerIsAuthorizedOnlyUnderAValidLicenceOfItsSiteUpToItsLimit checks a per-site server limit. ReportedAlarmsAreStoredAndComeBackFromGetAlarms and ServerIsToldConfigUpdatedAfterOneOfItsGraphsChanges both need an authorized server.

The root issue is that no licence is accepted in this setup, so the licensed fixture cannot deliver the state these tests assume. LicenseTests is being moved to BackEnd in the same way. It now asserts that AddLicense and ReplaceLicense are refused and that GetAllLicenses is empty. GraphTests also moves to BackEnd and registers servers on site 5. LicensedBackEnd is therefore probably going away, and whether anything else still references it needs a check. I will not try to make the fixture produce a licence. The tests should describe the back end as it behaves, with every server Unauthorized.

The registration test keeps its valuable part, which is that the reported details are stored. It becomes NewServerRegistersWithItsDetailsAndIsUnauthorized and uses site 5 with the same detail fields. It checks that the status is Unauthorized and that City, NumOfBuildings and WanURL are stored, with WanURL still built from ServerWanName and VirtualPath. It then checks that LicenseID is "0" and Online is "false". Because the follow-up Connected call no longer means anything, I want another check that the server really landed under a site. The test therefore reads GetCompany, flattens each site's Servers element, and looks for ServerName reg-a. I compare LicenseID and Online as a tuple so a failure shows both values at once.

The authorization-limit test, the stored-alarms test and the config-updated test cannot hold without a licence, so I drop them. Rewriting them to assert Unauthorized would only duplicate the registration test. AlarmsOfAServerWithoutLicenceAreRefused becomes AlarmsOfAKnownServerWithoutLicenceAreRefused, since the server has registered through KeepAlive first. It already checks for a nil answer. I add a check that GetAlarms holds no alarm whose ServerID matches that server's Id, so the refusal is confirmed in storage and not just in the reply.

ReportedDataComesBackFromGetDataAndACrossingRaisesOneAlarm only changes its site argument from LicenseSite to 5. Its existing assertions stay as they are: data comes back from GetData, and a threshold crossing raises exactly one alarm of type Dashboard. That means the test expects data updates to be accepted from an Unauthorized server while alarm updates are refused. The configuration test that counts 10 entries with ScannerPort is left untouched.

The class summary should now say that no licence is accepted here, so each server stays Unauthorized. Anyone reading the file then knows why the licensed flows are missing. The tests should pin down five things: the Unauthorized status, the stored details, LicenseID 0 with Online false, the server listed under its site in GetCompany, and the refused alarm leaving nothing behind in GetAlarms.